When GetValidationErrors is given a stream, it runs the schema check and then the value check on the same stream. The value check reads a stream that the schema check has already consumed, so value rules can miss errors. The two checks should give the same result on a stream as they would on a fresh copy of the document.

Right now GetValidationErrors(Stream, schemaFile, xslFile) passes the caller's stream straight to GetSchemaValidationErrors. When that returns nothing, it passes the same stream to GetValueValidationErrors. The schema validator probably reads to the end of the stream, and it may dispose it. Either way, the XSL step starts from a spent position or a closed stream. Seeking back to zero would not do, because the caller's stream may not support seeking, and it may already be closed by then. So I read the whole input into a byte array once and give each check its own MemoryStream over that buffer. This costs one in-memory copy of the document, which is fine for UBL-sized files.

A null stream keeps going to the schema check, which already reports it as an error, so that behaviour stays the same. The caller's stream is still not disposed here. I wrap the value stream in a using block. The schema copy is not wrapped, and that is harmless because it is a MemoryStream. A test should send a schema-valid document with a value-rule violation through a non-seekable stream and expect the value error back. A second test should check that a null stream gives the schema error.